While the app waits for the device to answer a query, the window becomes sluggish and does not repaint or respond to input properly. The waiting should not starve the UI. Rendering and user input should keep flowing during these waits, so the application stays usable.

In three places a wait loop runs until i reaches forlimit. In one of them the loop also stops once sorguBekle goes false, which the comment says happens after every settings block has been read. On each pass the loop calls uiDispatcher.Invoke with a lambda that does Thread.Sleep(1) and increments i. Invoke without a priority runs at Send priority, the highest there is. So every tick jumps ahead of render and input work queued on the dispatcher. With back-to-back ticks, layout, painting and clicks barely get a chance to run, and the window looks frozen.

I will keep the loops and counters as they are and only pass DispatcherPriority.Background to each Invoke. Then pending input and render work runs first, and the waits still count up to forlimit. This matters most when the loop is called from a non-UI thread, which is probably the case here. One catch: with a lower priority, each tick can take longer than before, so the total wait may stretch a little under heavy UI load. A test should check that the UI repaints and responds during a wait, and that the sorguBekle loop still ends when the flag clears.